A room can hold more than one game mode, for example a battle wave and a treasure chest side by side, and it should settle on exactly one of them. Nothing pins down today that only one mode survives, that the discarded mode's content such as a chest stays hidden, or that entering the room starts the kept mode with its doors locked. A regression test should cover this.

The existing room tests build one mode per room through BuildRoom, using helpers like Wave and BuildChest, then call EnterRoom and check View.GameMode, Trigger.CurrentWave and the doors' BlockingCollider. None of them covers a room with two sibling GameModeTrigger objects. I am adding a treasure trigger under the same parent as the battle trigger, giving it an empty LeaveModeActionList and a chest. The choice between them is probably random, so the test should not assume which mode wins. It should assert with an exclusive-or that exactly one trigger reference is still non-null after two frames. That relies on Unity's destroyed-object null comparison.

Before the player enters, the chest must not be active whichever mode is kept. After EnterRoom and two frames, View.GameMode should match the kept trigger. If treasure is kept, the chest must be active in the hierarchy. If battle is kept, the current wave must be the one I built. In both cases every door's BlockingCollider should be enabled and Engine.exceptions should be empty. I only need to add the test; the engine code stays as it is unless the test fails.